When the player mines at a chunk edge, PlayerMiner's call to CreateChunk no longer fits the world manager's chunk creation API, because that method now takes two more arguments. The build breaks until this call site is updated, so mining-triggered chunk creation must keep working.

In PlayerMiner, when mining reaches past the current chunk, the code takes the mining chunk's local position as a Vector3Int in targetPos. It then calls WorldTerrainManager.worldInstance.CreateChunk with a world position (t times ChunkSize_InBlocks plus targetPos) and a chunk coordinate (t plus targetPos divided by ChunkSize_InBlocks). CreateChunk is being changed to take two more parameters. I don't know their exact types from here. Passing null means they are reference or nullable types, so that has to be confirmed in the new signature.

This caller has no data to give for those parameters. A chunk made on demand during mining should keep behaving as it does today, so I pass null for both rather than make up values. If CreateChunk had defaults for the new parameters, this call could stay as it is. Since it apparently doesn't, the explicit nulls are needed, and CreateChunk must treat null as "nothing supplied" and not dereference it. Any other callers probably need the same update. A test should mine across a chunk boundary and check that the neighbouring chunk is created at the same position and coordinate as before, with no null-reference error.